The Android project no longer builds: view holders, views and fragments that call the visibility-gone converter by its bare class name, BindingConverters, now fail to resolve it, probably because another type with that name has become reachable. Some fragments have other compile errors, such as the Uri type and the view state names. The app needs to build again, and every visibility binding must keep its current behaviour.

In this view holder's Bind, the retry button's visibility is set once from ShouldDisplayRetryMessageOnErrorState. The place-bid and edit-bid error notifications are bound to ShouldDisplayBidWarningMessage. All three go through the unqualified BindingConverters.VisibilityGoneConverter. The name probably now matches more than one type through the file's usings, so the compiler cannot pick one. I could drop or alias a using, but the other usings are probably still needed, and an alias would differ from file to file. Writing Helpers.BindingConverters is smaller and works the same way everywhere. Inside the RenleMex.BuyerApp.Droid namespaces, Helpers should bind to the Droid helpers namespace. I still need to check that no closer namespace called Helpers catches it first.

Behaviour must not change. The retry button stays evaluated only once per Bind, and the two notifications keep tracking the warning flag. The same qualification goes into every other caller. Those files also need Android.Net.Uri spelled out, the view state names updated to Loading and NoContent, and a stale Invoices using removed. A test should check that the project compiles and that false maps to Gone.